The generic class factory ignores the interface a COM client requests. It always returns an IClassFactory pointer wrapping the new object. Clients that ask for IUnknown or another interface get the wrong pointer, and there is no failure for interfaces the object lacks. The factory should honour the requested interface.

Right now ClassFactory<T>.CreateInstance builds a new T and returns Marshal.GetComInterfaceForObject(retObject, typeof(IClassFactory)), always with 0. That is wrong twice over. The pointer is typed as IClassFactory whatever riid says. And for a T such as BTBCContactManager, that is not even an interface the object implements. I'll get the object's IUnknown and QueryInterface it for riid. I'll release the temporary IUnknown reference and return the HRESULT from QueryInterface. That way an unsupported riid yields E_NOINTERFACE rather than a bogus success. Calling GetComInterfaceForObject with a type chosen from riid would need a Guid-to-Type lookup, which QueryInterface already does. pUnkOuter stays ignored, so I'll update the doc comment to match.

The test should build a factory with ClassFactory.Create<BTBCContactManager>. Asking for IUnknown must return 0 and a pointer that maps back to a BTBCContactManager. Asking for IClassFactory's GUID must return Win32.E_NOINTERFACE.